When the move editor has been zoomed in, closed and reopened, the tag it draws for an earlier Set Position effect has to sit exactly where the dragged image would be for that same destination. Nothing currently checks this case, so the tag could drift from the image under zoom without anyone noticing. Authors rely on these tags to line up moves. The wanted outcome is a regression test that pins this alignment down.

The authoring tests already build an episode, pick "a.png" into the first frame and add effects through the FX editor. No production code changes with this, so the work is a test for a path the existing tests probably do not exercise. The move editor draws a footage tag for an earlier SetPosition, and it has a preview scale that PreviewScale_Add raises. That scale probably lasts after the editor is closed with Cancle and opened again. If the tag and the drag image take the scale into account differently, or if one of them is placed before the scale is restored, they disagree only in this zoomed-and-reopened case. A check at the default scale would not catch that.

The test gives the picture a SetPosition to -100, 50. It opens the move editor, zooms once, cancels, and opens it again. It first asserts that destinationX and destinationY show -100 and 50 again, so I know the editor's fields start from the earlier position. Then it calls InputXToFloat_Edit and InputYToFloat_Edit so the drag image moves to that destination the way an author's typing would move it. It then requires exactly one footage, using Single so an extra or missing tag fails. Last, it requires that footage's anchoredPosition to equal the DragImg's. Comparing the two against each other, rather than against a fixed pixel value, keeps the test valid whatever the zoom factor is.